When a withdrawal from a chest to the player's hotbar is still waiting on the multi-user chest response, other code can place something into the cell that delivery is headed for. The item then lands somewhere else or fails to arrive. The target cell should stay free until the delivery completes.

ChestHotbarTransfer already tracks an in-flight withdrawal through Waiting and pending.Cell, and it patches RPC_RequestItemRemoveResponse so that Delivered runs when the chest answers. Its own Free check treats a cell as free only when the cell is empty, is not reserved by RecallRecovery and is not blocked. That reservation idea stays inside this class. Other code that fills the local player's inventory, such as material pulls or recall recovery, cannot ask whether a cell is promised to a pending delivery. I plan to expose a small internal predicate, Reserves(inventory, cell), that other classes can query.

The predicate is true only while Waiting is set, only for the pending cell, and only when the inventory is the local player's. A chest or any other inventory is never blocked, and a null local player makes the check false for any non-null inventory. A test should confirm that the cell is reserved during the wait, that it is released once the delivery completes, and that any other cell or inventory is never reserved. The callers that place items still need to be found and made to check Reserves.